Several parts of the main form and the code around it use names that say nothing about what they do. The string-table lookup called on nearly every line, the timer started during setup, the routine run once the form is shown, the dialog and button-state helpers, and a log record counter all have opaque names. This makes the code hard to read, review or debug. I want these members to have descriptive names that state their purpose, at every place they are declared or used. Behaviour, string ids and the order of calls must not change.

Right now many user-visible or logged strings are fetched through `StringTable.Strings2.jnyy4PdsTv(id)`, where `id` is a numeric index. The form also starts a timer named `Tosa0nR0Jk` right after it sets up the background update thread. When the form is shown, it notifies the download view, runs the `OnShown` extender action and then calls `lF1N0SOi5e()`. The related files have the same problem. The error handler calls `a68h1tIxf1`, `O0UvZ5SCn` and `gQtb3gGkf`, and a later method in the same file calls `tEVrBZGOi`. The preset code calls `ws3grxeObj` and `dARgdHXCDT`. The extra-log writer increments `NLMcist9E4` for each record. Why these members have such names is unclear. Nothing in them tells a reader what the code does.

From how each one is used, I plan these names. The lookup becomes `Get`. The timer becomes `startupTimer`. The post-show call becomes `InitializeFromCommandLine`. In the error path, the helpers become `ShowProxyErrorDialog`, `PromptAndOpenBrowser` and `GetOptionsForm`, and `tEVrBZGOi` in the later method becomes `UpdateButtonStates`. The preset helpers become `ApplySelectedPresetToConverter` and `IsProgramSupported`, and the counter becomes `extraLogRecordNumber`. I considered adding friendly wrappers that forward to the old members. I decided against it because that leaves two names for one thing. A straight rename keeps one source of truth. I also considered replacing the numeric string ids with named constants, but that is a separate job. The ids stay exactly as they are, so each lookup still returns the same text.

The main risk is missing a reference. The timer is probably declared and wired in the form's designer code, including its tick handler, so that file needs the same rename. The lookup is used in many files, including ones I am not touching for any other reason. The class is probably split across partial files, so even the private methods can be called from several places. I still need to check whether any name is looked up by string, through reflection, resources or designer serialization, because the compiler would not catch that. Renaming the counter must not change its pre-increment. Records are numbered only when one is actually formatted.

For checking, the first bar is that the project builds with no remaining references to the old names. Beyond that, a test should confirm that a sample of ids returns the same strings through the renamed lookup as before. It should also confirm that the show handler still runs the view notification, then the `OnShown` action, then the command-line initialisation, in that order. Finally, it should confirm that extra-log record numbers still start and advance as they did.